Several tests build a settings file by hand. Each one allocates the 54-byte buffer, sets the default volume to 8, pokes one byte and writes the file, so the same lines are copied everywhere. I want each test to state only the single setting it cares about, so the saved-settings layout is described in one place and the copies cannot drift apart.

Right now ScoreRankingCyclesSongsWithTheirHighScoresAndBackgrounds allocates a 54-byte array, sets FILE_SETTINGS_VOLUME to 8 and sets one score byte at FILE_SETTINGS_SCORE + 10 * 4 + 2 to 1. Then it writes the array to Game.SettingsFile. The difficulty and vibration tests in another test file repeat the same steps with a different offset. The volume byte is set every time, probably because a zeroed volume is not how the game saves its defaults. I am moving this into a static helper on the test Game class that takes an offset and a value. I am not making it accept a whole buffer or several pairs, because every caller sets exactly one byte besides the volume.

One edge case: the helper writes the volume first and the chosen byte second. If a caller ever passes the volume offset, its value wins. Values are cast to byte, the same as the callers already do. I must update both places in the other test file as well. The tests' behaviour should stay unchanged, so the existing assertions on score ranking, difficulty and vibration are enough to confirm that the file contents are identical.